In the movement displacement routine, the local holding the horizontal Bezier curve output is called `nodes2`. That name says nothing and is easy to mix up with `nodes`. It should be renamed to describe what it holds, so the routine reads clearly. Behavior must not change.

The routine asks `BezierCurve.GetPoints` to sample the horizontal path from `nodes`, using `param.MoveHorizontalFrame` and the converted ease. It stores the result in `nodes2`. It then raises the Y of the first points by the values in `verticalList`, one per point, and turns the absolute positions into per-frame steps by subtracting each point from the next. The name `nodes2` suggests a second set of input control nodes. It is really the sampled curve points, so a reader can easily confuse it with `nodes`. Renaming it to `curvePoints` states what it holds.

This is a pure rename within the method. I update every use: the vertical height loop, the differencing loop and its bound, and the comment saying the result has one entry fewer than the points. Nothing else refers to this local, so no other code changes, and the output is unchanged. Tests need only confirm that the displacement lists stay identical for the same inputs.